The business layer no longer compiles against the consolidated data-access layer. This file still imports the old DB namespace, so several calls no longer resolve. The WhatsApp message rows it queues set their status fields with enum values, but the entity expects plain integers. The estimate tracking update no longer resolves its model type. Callers elsewhere also want to call the custom-field label cleanup directly on a string. I want this file to build again with no change in behaviour. Queued messages should still be stored as Pending with no PDF download, and label cleanup should give the same results.

This file still imports the `DB` namespace alongside the iTextSharp and NReco ones. The other files in this same effort drop the old prefixes and imports: `DML.DX` becomes plain `DX`, and `SIL`, `IL`, `BDL` and the `static BOL.BCommon` import go away. So the `DB` import here is a leftover from the old layout. It probably no longer points at anything, or it now brings in clashing names. I'll remove it and let `DX` and the entity types resolve the way they do in the neighbouring files.

Two places queue `ZohoWhatsAppMsg` rows: the one for the customer's normalised mobile number, and the loop over `lstMobile` for staff. Both assign `eDownloadPDF.No` and `eWhatsAppStatus.Pending` straight to properties of the same names. Those properties are now probably plain `int` columns, so the enum assignment fails. An explicit `(int)` cast on each is the smallest fix. It stores the same number as before, assuming the enum members keep their values, which I should confirm. I could change the entity's property types instead, but the entity belongs to the data layer, and other code probably reads those columns as ints. Keeping the conversion at the call site here is less invasive. Everything else in those rows stays as it is: ClientId, OrganizationId, the number formatted with `CountryCode91`, the `IndianDateTime.Now` stamps and `TryCount` 0.

The estimate view-tracking path calls `Update(objQuote.estimate_id, objEstimateModel, ...)` and assigns the result back to `objEstimateModel`. Now that the imports have changed, the compiler probably can't work out the generic argument. There may be more than one `Estimate` type or a competing overload in scope. The other files handle the same problem by naming the type explicitly, as in `SelectList<ZohoOrganization>` and `ZOHO.Address`. So I'll write `Update<ZOHO.Estimate>`, which pins the exact Zoho model being sent and returned. I need to check that `objEstimateModel` is declared as that type, or the assignment back will fail.

For `ReplaceSpecialCharacterForCFLable`, I'll add `this` to the parameter so it becomes an extension method. Existing static calls such as `X.ReplaceSpecialCharacterForCFLable(label)` keep working, and new code can call it on the string itself. This is only legal if the containing class is static and not nested, so I need to check that. I also need a search for any other `string` extension with the same name in scope that could make calls ambiguous. The logic stays the same: a null or empty label returns "". Otherwise each `CS.SingleSpace` becomes `CS.SingleUnderscore` and each `CS.Hash` is dropped.

A few things still need a look. Other files in this project that use these entities, or call `Update`/`GetList` without type arguments, may need the same fixes. I can see that `eStatus.Deleted` becomes `eStatus.Delete` and `GetList<object>` becomes `GetList<dynamic>`. The header comment warns that many steps here swallow exceptions, so a mistyped value could fail quietly at runtime rather than at compile time. That makes a careful full build all the more important.

Tests should cover a few things. A message queued for a valid customer mobile is stored with `eWhatsAppStatus` equal to the Pending integer, `eDownloadPDF` equal to the No integer, and `TryCount` 0. Each staff number produces one row with the same values. The label cleanup should be tested both as a static call and as an extension call. Null and empty input should return "", spaces should become underscores, and hashes should be removed. Finally, the estimate tracking update should still return the updated estimate model.